The decal flag helper in the object-properties module is named `cgo`. The name says nothing about what it does, so the decal dialog's projection, mirror and double-sided handlers are hard to read. It should have a name that says it sets or clears a decal flag bit. Behaviour must not change.

Today `cgo(CArDecal* pDecal, int bit, int on)` takes the host decal from `DecalOf(pDecal)`. It ORs `bit` into `decal.Flags` when `on` is nonzero and clears it otherwise. The file header already names it and spells out the bits: 1 double sided, 2 mirrored, 4 projects backward, 8 projects forward. Callers like the decal dialog's `ProjectionDir` branch pass 12, 8 or 4, and the `Mirror` and `DoubleSided` handlers pass 2 and 1. Each call reads as a mystery. I could wrap it in separate helpers per flag, but that multiplies entry points for no gain. A plain rename to `SetDecalFlag` keeps the signature and semantics identical.

I'll update the header comment too, since it mentions the old name. Every call site needs updating: the dialog's projection, mirror and double-sided handlers, and probably others elsewhere, so I'll search the project for `cgo` references. A quick check should confirm that a combined bit such as 12 still sets both projection bits, and that clearing one bit leaves the others alone.